The tooltip field for the UserForm builder's auto-location option is named Tooltip_UserFormBuilder_AutoAutoLocation, which has a doubled "Auto". It reads like a typo and makes the field hard to search for. Give it a clean name and keep the tooltip text exactly as it is.

The static string Tooltip_UserFormBuilder_AutoAutoLocation joins four resource fragments with Environment.NewLine. The doc comment above it says their order is the reading order, so the value must not change. Only the identifier is wrong: the repeated "Auto" adds no meaning. I am renaming the field to Tooltip_UserFormBuilder_AutoLocation and leaving the four fragments and their order alone. This fits the other renames I'm making in this pass, such as strTemp becoming strPattern and strUpperLine becoming strTrimmedLine, where misleading names are replaced without changing behaviour.

Because this is a public static field, every reference to the old name has to be updated. That probably means the form or designer code that assigns the tooltip, and I still need to search the project for those call sites. If any code outside the project binds to the old name, it will break at compile time when rebuilt, or with a missing-field error at run time if it was already built against the old name. A test only needs to pin down that the tooltip shown for the auto-location control still matches the four concatenated resource strings in order.